Display objects in the Flash UI layer cannot take part in fast access as a chain. Subclasses try to hand base-level tokens and unknown keys down to DisplayObject, but DisplayObject offers nothing they can call, so the hierarchy does not work end to end. DisplayObject should take part in fast access: unknown members fall back to reflection, and a token aimed at its own level fails cleanly. Separately, events dispatched at their target do not bubble to ancestors, so parents never hear them. Such events should bubble; capture-phase events should not be forwarded.

DisplayObject is marked [FastAccess] but does not implement IFastAccess. Its subclasses already reach into it. One forwards base-level get and set calls through ((DisplayObject)this).SetFastValue and GetFastValue, and it resolves keys it does not own through DisplayObject.cot. Another control calls CheckBox.csk. Each level has its own odd, unclear method names, so nothing lines up across the hierarchy. I want one shared set of names that every level defines. The explicit IFastAccess members just forward to a protected getter and setter. Each subclass can then call base.X with level - 1, and its static token lookup calls Parent.X with level + 1. DisplayObject is the bottom of the Flash chain. It has no fast tokens, so its getter and setter throw FastAccessException(token). Its lookup returns level << 24, meaning "nothing found at this level". The caller then falls back to reflection. An alternative is to have subclasses stop forwarding at DisplayObject. That would put the "no tokens here" knowledge in every subclass and not in the one place that owns it. The other files use the same shared names, so I follow them. Subclasses that redeclare the names should mark them `new`, though one of DisplayObject's subclasses leaves it off its getter and setter.

In DispatchEvent, forwarding to Parent is skipped when the phase is AtTarget. An event raised on its target never bubbles, which looks backwards. The capture phase is the one where each candidate is called separately, so chaining it to Parent would call ancestors twice. The condition should exclude Capturing instead. The phase is set to Bubbling before forwarding, so each higher level keeps forwarding until Bubbles is false or Parent is null.

Two small things. SetTemplateOverride gets a default value of true, since callers almost always set the override. The TemplateContext constructor argument is probably now named defaultBase. That needs a check against TemplateContext itself.

Tests should cover several cases. Getting or setting a token addressed to DisplayObject's level throws FastAccessException. A subclass lookup of an unknown key yields the level shifted into the high bits. A subclass token at level 1 or more reaches DisplayObject. A bubbling event dispatched at a child reaches the root. A capture-phase dispatch does not walk up to the parent.